Parts of the battle test suite no longer match how the game plays, or check too loosely. The shoot-cooldown check only shows the hero becomes ready sometime within half a second. It should also show the hero is still not ready shortly before that. The speed-category check should use enemies whose current speeds fall into "Slow" and "Medium". The boss death check should apply damage only after the boss's summoning cast has finished, so each check tests what it claims to.

Right now the shooting test fires with `hero.Shoot(1.2f)` and at once asserts `IsShootReady()` is false. It then steps the host by 0.5 and asserts true. That only shows readiness comes back at some point inside 0.5. I'll step 0.4 first and assert still not ready, then step 0.1 and assert ready. That pins readiness to the last stretch of that half second, so a shorter cooldown would fail the test. The multi-target shot that follows still starts from the same total elapsed time.

The speed-category assertion maps Giant, ZombieBoy, ZombieGirl, Flyer and Wolf to "Very Slow" through "Very Fast". ZombieBoy and ZombieGirl probably no longer sit in "Slow" and "Medium" after speed tuning. I'll use Summoner for "Slow" and MegaBoy for "Medium", keeping the other three. Before relying on that I still need to check their speed values in the enemy data. The point of the test is that each category label shows up, not which enemy shows it.

In the boss test, the first action is `Summon`, so the boss is probably mid-cast when `ReduceHp(20000)` runs. I'll dispatch "castComplete" on `boss.Lwf()` first. That way the `Dead` state, the `targetable` flag and what follows are checked on an ordinary death, not tangled with whatever cast handling exists. Damage during a cast is its own case and deserves its own test, not an accident here. The same batch also tightens the widget test's gem sound checks and resets data in the start tests before booting. Those are separate from this file.